The comments in the bulk operation dispatcher refer to batches by opaque numbers such as "kinds nine and eight" and "kind four and seven". Nobody can map those numbers to real batch types, so the grouping rules are hard to follow. The comments should name the actual batch kinds.

The dispatcher splits batches into groups before running SQL. Two comments explain that split using numeric kinds. The first covers the check on DelegateCache.Instance.IsGroupOrChunk, where batches cannot be combined and are rejected before any SQL runs. The second explains that slot 0 holds a particular pair of batch kinds and that a new slot opens only when that group is non-empty. The predicate name already shows the first pair is Group and Chunk. I probably need to check the batch kind definitions to confirm that the slot-0 pair is CopyToTemporaryTable and CreateTemporaryTable. I will rewrite both comments to use those names and leave the logic unchanged.

The same cleanup is happening in the property-resolver setup. There, a local flag and comments that used numeric kinds now follow the KeyValueKindFilters predicate names, such as IsKeyValueOrIfHeaderInsert. Keeping the wording consistent across both places is the main aim. Behaviour does not change, so no new test is needed beyond existing builds and tests passing.